When the player buys a cape in the in-game shop, the cape shown on the archer is selected by hard-coded numbers 1, 2 and 3. Meanwhile the current cape ID is recorded with the named cape IDs. These two can drift apart, so the visible cape and the recorded cape may not match. The shown cape should always follow the same cape IDs the game records.

In the cape purchase branches, "ItemC1_Name", "ItemC2_Name" and "ItemC3_Name" each call ArcherCapes.archerCapes.setActiveCape with the literals 1, 2 and 3. A few lines later they set WarcherGame.currentCapeId to WarcherGame.CAPE_RED, CAPE_YELLOW and CAPE_GREEN. So the same cape is named two ways in one block. If those constants are not exactly 1, 2 and 3, or change later, the displayed cape and the stored ID will disagree. I haven't checked their values, so that needs a look, along with whether setActiveCape indexes by these IDs.

I'll pass the same WarcherGame constants to setActiveCape that each branch already assigns to currentCapeId. That keeps one source of truth and makes each branch read consistently. The luck and upgrade-level lines stay as they are. I should also check other callers of setActiveCape for the same literals. A test should buy each of the three capes and assert that the active cape in ArcherCapes matches WarcherGame.currentCapeId.